On the HPM6-PPU controller, opening a saved file while the PLC page is on screen does not show that file's program on the page. What shows there does not match what was just opened. Opening a file should leave the PLC page's logic data matching the file, whichever page is visible, so users can trust what they see and later save or download.

Today the PPU's definitions module has its own `Public ReadValueFlag As Boolean = False` field, separate from `Define_HPM6.ReadValueFlag`. The PLC editor is the HPM6 one, and it tests the HPM6 flag. So when the PPU code sets its read/write direction during a file open, the PLC page never sees it. Probably the editor then acts in the wrong direction and pushes its stale view back over `HPM6.PLC_Page_LogicData_List` instead of showing the loaded data. I could rewrite every PPU reference to use `Define_HPM6.ReadValueFlag` directly. Turning the PPU's `ReadValueFlag` into a property that reads and writes the HPM6 flag is smaller, though. Existing PPU callers compile unchanged, and there is only one real flag, so the two can't drift apart again. I still need to check the HPM6 flag's initial value against the old `False` default, and look for any PPU code that relied on the two flags being independent.

The test should follow File → New. It builds the controller, adds a distinctive byte row to the logic list, saves, and then resets via `InitPLC`. Next it loads the tree and fires the "PLC" node so that page is active. Last it loads the file and asserts that the first logic entry equals the saved bytes. It needs a progress bar and form set up, and it should clean up the temp file and form.